The export code is full of misspelled identifiers: a constructor parameter called axport_args, a sheets class named BenlteySheets, methods like GetElementsContInProject, AddAttcahmentAsScene, RemoveIllegalCharters and BentleyTansformToVIM_Transform, and locals such as uor_perent and resultClouse. The typos also show up in log messages, so searching logs or code for the obvious spelling finds nothing. I want the names spelled correctly across the exporter and its helpers, consistently at every call site, with no change in behaviour, so the code is easier to read, grep and maintain.

This is a spelling cleanup with no change in behaviour. In the Export class, the constructor parameter is axport_args and is copied into exportArgs. GetDocId calls Utils.RemoveIllegalCharters. The sheets step constructs BenlteySheets. The element counter GetElementsContInProject calls itself for displayed attachments. The scene-building loop calls AddAttcahmentAsScene with a local uor_perent. That method calls Utils.BentleyTansformToVIM_Transform. The close step stores project.Close's result in resultClouse. None of these spellings does anything. They only make the code harder to search.

The log lines make it more than cosmetic. SLog.Write builds its text with the method names, "On GetElementsContInProject exception occurred" and "On AddAttcahmentAsScene exception occurred". Anyone grepping logs for the correct spelling misses these messages. I'll correct the strings together with the method names so each log line still matches the method that writes it.

Several names cross file boundaries, so they have to change together or the build breaks. RemoveIllegalCharters and BentleyTansformToVIM_Transform are public statics in the Utils file, and I'll rename them there. BenlteySheets is a public class with its own file. I'll rename the class and its constructor, and the other reference I know of, BenlteySheets.GetRelativePath() in the sheet-marker code, needs updating as well. While I'm in that sheet-marker file I'll also rename sheet2 to sheet, sssip to providerFactory and lstVertex to storageItems. Those names aren't misspelled, just unclear, and the locals are small enough to rename safely. SetCameraPositio in the camera helper is a public static too, so it gets fixed and its callers still need a look. GetElementsContInProject is public on Export, so I'll search the solution for other callers before renaming. The same goes for AddAttcahmentAsScene, which is private, and the Utils methods.

I'm doing straight renames rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each thing and keep the typo alive. These look like internal plugin types, but I can't be sure nothing outside the solution binds to the public names. The Utils methods, BenlteySheets and SetCameraPositio are all public, so that still needs checking, for example for reflection or another assembly. If nothing external uses them, the rename is a clean break.

I'm keeping behaviour identical. The uor_parent value stays fixed at 1 for every attachment depth. The pb.Maximum assignment still casts the uint count to int. An earlier error from closing scenes still wins over the resultClose result. GetDocId still hashes the file name plus the model id, so document ids come out the same and existing exports keep their identities. I'm deliberately not touching any of that logic here.

Verification comes down to building the whole solution, which catches any missed reference to the renamed public members, and a text search for each old spelling, which should now find nothing, including in strings. A quick regression test is worth having. Export a file that has a sheet model and nested displayed attachments. Then confirm that the document id, the sheet guid (it hashes the sheet name plus the relative path) and the element count used as the progress maximum all match what the code produced before the rename.